Running the engine goes wrong in several ways. If the configured engine executable can't be started, the progress dialog stays open for good and the user never learns why. An engine that writes a lot to its error stream never seems to finish. Cancel closes the dialog, but the engine keeps running and keeps writing files. A missing HTML converter also leaves the progress dialog hanging. A failed start should close the progress dialog, and the output view should say what went wrong. Noisy runs should complete. Cancel should really stop the engine.

The run path in the main form starts a worker thread running RunX12Arima. That thread builds a RunX12, calls StartProcess, then decides how to close the progress dialog by checking newform.InvokeRequired. That is the wrong object to ask. The worker wants to know whether it has to marshal onto the main form's thread, and if the dialog's handle isn't ready, the answer from newform is probably misleading. I'll check this.InvokeRequired instead. On Cancel, the code today only calls threadX12A.Abort(), and its own comment admits that nothing stops an engine process the worker has already launched. So after Cancel in either run path, I'll also call oX12.InterruptProcess().

The progress form has its own problems. Its wait loop spins on tickCount, but the timer ticks only arrive through the message loop, and the loop never pumps it. It needs Application.DoEvents() inside. alOutFiles is declared but never created, so I'll initialise it where it is declared. The error-stream hang is probably the usual redirected-pipe deadlock: the engine blocks once the stderr buffer fills because nobody reads it. That means the process-launching code needs a look so both streams get drained. An exception thrown at start, such as a Win32Exception for a missing executable, also has to reach the output view's screen text rather than vanish on the worker thread.

For the tests, I don't want a hung dialog to hang the suite. So I'll add a helper that runs the action while answering every FrmProgress that appears. Once a given number of seconds have passed, it sets Cancel on any dialog still open and reports whether it had to. "No dialog left open past 15 seconds" then becomes a plain assertion. It is better than a global test timeout, and it also lets the cancel test drive a real Cancel.

To get real engine behaviour, I'll write small shell scripts into the test folder, chmod them executable, and point DataPath, InstallPath and Executable at them. Each case then checks one thing:
- The noisy engine writes 200000 bytes of zeros to stderr and then echoes "engine done". The test requires that the progress dialog closes and that the screen-output log under the log folder contains that text.
- The slow engine sleeps 3 seconds and then writes late.txt. The test cancels after 1 second, and the helper must report that it did cancel, which shows the cancel path really ran. After waiting 5 seconds, late.txt must not exist in the folder. This relies on the script's working directory being that folder, which it probably is since every path points there.

The unstartable case sets Executable to missing.exe and runs with the view-output option. The progress dialog must close on its own, and txtScreen in the single frmViewOutput must contain "Win32Exception". The converter case does the same with HTMLOutput on and the Converter setting pointing at a missing file. There I only assert that the progress closes, because where the converter's error message ends up still needs a look.

Alongside this, the delete form gets fixes of its own. It should read extensions through FileInfo.Extension, so a file with no dot can't break the extension handling. It should only delete files whose name without extension matches the chosen run, so "a" no longer takes "a.b.spc" with it. It should quietly show nothing for an unreadable folder, and dispose its confirmation form. In the main form, a file without a dot should be selectable without enabling Run. The run matching, the unreadable folder and the plain file each get their own test.